In the gorilla chaser's script, the field named `player` holds the object found as "backchaseref", not the player or the car. This misleads anyone reading the chase logic, since distance and direction seem to be measured to the player. The field name should say what it actually references, with chase behaviour left exactly as it is.

In Start, gorillaAI looks up "backchaseref" and keeps it in a private field called `player`, while the real car goes into `target`. Update then computes `reached` as the floored distance to that object. It uses this to choose `speedofdog` and `reducespeed`, and builds `dir` toward it with y zeroed. Anyone reading `player.transform.position` would assume the gorilla homes on the car. It actually homes on the reference point. That point is probably the one kept ahead of the car on z by refpointforenemy, but that still needs a check in the scene. The fix is a pure rename of the field to `backchaseref`, matching the name passed to GameObject.Find, across its declaration, the Find in Start, the distance calculation and the direction calculation.

The field is private and has no serialized inspector value, so renaming it breaks no scene data and no other script. Nothing else in the class changes. The same clean-up fits the other scripts where a field name hides what it holds. No behaviour changes, so a test only needs to confirm the gorilla still steers toward and measures distance to the "backchaseref" object, not the car.